In multiplayer, getting into a car or onto a glider misbehaves on every client except the one that pressed E. The other clients do not know which vehicle the player boarded. They also keep driving remote players' animators, cars and gliders from their own local input, so one player's keyboard moves everyone. Players who join after someone has entered a car see the wrong state. Each client should move only its own player, car and glider. Everyone should see the same driver in the same vehicle, and late joiners should see current seating.

Today the E handler stores the hit object in `car` or `glider` and then sends `getinside` or `getinglider` with no arguments to all targets. Only the sending client ran the raycast, so only that client has the field set. On the other clients the RPC runs on the remote player's copy of the controller, where `car` or `glider` is stale or null. In addition, `FixedUpdate` writes `v` and `h` into the animator from `CFInput` whenever the player is not driving, on every player instance. That means a remote player's avatar walks with my keys. `car_cont` and `FlightScript` likewise drive whenever their driver is driving, whoever that driver is.

The fix is to pass the vehicle's `PhotonView.viewID` as an RPC argument and resolve it with `PhotonView.Find` at the top of each RPC, so every client gets the same object. I still assign the field locally, since the RPC call reads the vehicle's view id from it. For cars I switch to `AllBuffered` so the entry pairs with the buffered exit and late joiners replay both in order. Buffering only the exit would leave them replaying a `getoutofcar` with no car. The glider stays on `All`, unbuffered, which is consistent with it not needing a replayed exit.

For ownership I gate local input on `gameObject.tag == "Player"`, the same tag the scene uses for the local player, while remote copies carry another tag. The same check goes into `car_cont` (the driver's tag) and `FlightScript` (the `objPlayer` tag), so a remote driver's vehicle stays put on my client. Tests should create a remote copy tagged differently and check four things. Its animator `v` stays 0 while I walk. After its buffered `getinside`, it becomes the car's driver but the car does not move with my input. `getoutofcar` places it at `sitPoint`. After its glider RPC, it is gliding while the glider holds position.